When a user updates a portal connection and sets its password to empty (null), the stored record should end up with no password at all. It must not fail, keep the old value, or store some transformed placeholder. Nothing currently guards this case, so it could quietly break.

The update step for `esrimaps_portalconnection` probably transforms whatever arrives in `esrimaps_password` before it is stored. The existing tests cover creating connections and who gets plain passwords back on Retrieve and RetrieveMultiple. Nothing covers an update that explicitly nulls the password. That path is easy to get wrong: the step might try to process a null value, skip it and leave the old stored value, or write something non-null. I still need to check how the update step treats a present-but-null attribute compared with an absent one. If it already behaves correctly, no plugin code has to change.

I'll use the same in-memory organization, `Organization.WithPortalConnectionSteps()`, so the real registered steps run. The test creates a connection with the password "old" and then updates only `esrimaps_password` to null. It checks the stored record through `crm.Stored`, not through a Retrieve, because the retrieve step might rewrite the value. The test must pin down that the stored attribute is null, not empty and not the old value.